The test suite for the plane controls has nothing on the control switcher or on direct (button) steering. Nothing checks that the right control UI is shown for the stored control mode. Nothing checks that the left button and the arrow keys turn the plane. Nothing checks that changing the stored mode at runtime swaps to the stick UI and hands steering to the stick. A regression here would leave players unable to steer, so I want a test that pins down this whole path end to end.

The existing tests in this class build a PlaneControl and a RudderInput through helpers like Control(), Input() and Finger(), and they drive touches through Host. None of them wire up a ControlSwitcher or DirectControls. The switcher reads the stored control mode from PersistentData, probably backed by PersistenceManager<SyncData>. I therefore need to reset Host and call PersistenceManager<SyncData>.Load() first, so the test starts from a known default. I assume that default is direct mode. That assumption is worth checking, because the first assertions depend on it.

I'll wire a DirectControls with its control and two Ixrito.UI.Touch buttons. I'll also wire a switcher with the direct controls, a rudder input in FOLLOW_TOUCH mode, and two plain GameObjects standing in for the direct and stick UIs. After Go() and a short run, the direct UI should be active and the stick UI inactive.

Then comes steering. Pressing the left button for 0.2s should give a positive TurnSpeed. Holding the right arrow for 0.5s should give a negative one. I'll check both with wide bounds of 40 to 90 and -90 to -40, so ramp-up timing doesn't make the test brittle. I must release the button and the key afterwards so later steps aren't contaminated.

Next I set PersistentData.ControlMode to MODE.STICK at runtime. This checks that the switcher reacts to the change rather than reading the mode only once. It should flip the UIs and put the rudder into RudderInput.MODE.STICK. Finally, a touch to the right of the _stick position, held for 3s, should bring the plane's angle to within 25 degrees of -90, using Mathf.DeltaAngle to handle wraparound. Doing this proves the stick really steers and isn't just switched on.

The file needs a using for Ixrito.Persistence. Touch has to be written as Ixrito.UI.Touch in full, because UnityEngine.Touch is already used here.